A receiver channel saved on the channel screen never gets its folder-import task scheduled, so files dropped in its inbound folder are not imported on the channel's frequency. Receivers should be scheduled when saved or deleted, and again whenever the program starts its background work.

Today funcExecuteBackgroundTasks only schedules clsTaskRunner's update-check rows (SOFTWARE-UPDATE). clsChannelManager.funcSyncInbound already creates or updates the INTEGRAÇÃO / PASTA-ENTRADA TaskAction per receiver, but nothing in the normal program flow seems to call it. The old test called it directly after inserting a Channel row, so it did not cover the real path. I am adding a second awaited Task.Run to the startup method, next to the update check, inside the same try, so a failure is caught the same way. The channel screen's btSalvar_Click also needs to call it after the companies are saved, and the delete path needs to remove the channel's TaskAction rows with funcDeleteByChannel before resyncing. The doc comment should name the receivers' tasks.

A channel saved from the form may have an empty Description, which is probably why DocKey now goes through clsFunction.funcGetValue. The test should fill in and save frmChannelItem, then find the task by the saved receiver's ID, move NextRun into the past and run it. It should check that both the NFe and the CTe are imported, the folder is emptied, and the task stays open with a later NextRun.